Every editing operation on the working page (changing or deleting points, annotations and blocks, adding or removing ports, deleting the selection, moving) ends with the same three steps copied into each method: mark the page as modified, push an undo entry, and take a fresh snapshot of the page. With about a dozen copies, a future edit can easily forget one step or get the order wrong, which breaks undo or the "unsaved changes" flag. I want this bookkeeping to live in one place so all edits record changes the same way, with no change in behaviour.

Right now each mutating wrapper on this class forwards the call to tRobObr (a Tav_Strona) and then runs the same sequence inline. It sets zmiana_str to true, calls addUndo(), and assigns tUnDoStr = new Tav_Strona(tRobObr). The copies sit in zmienPunkt, zmienAdnotacja, zmienBlok, BlokDodajPort, BlokMinusPort, usunPunkt, usunAdnotacja, usunBlok, dodajPort, odejmijPort, usunZaznaczone and move. Only move differs, and only by a blank line. The sequence appears twelve times, which is the real problem: adding a new edit operation means copying three lines whose order matters.

The order does matter. addUndo probably pushes the previous snapshot held in tUnDoStr onto the undo stack, so the snapshot has to be refreshed after that call and not before. Otherwise the undo entry would hold the current state and not the prior one. I need to keep the sequence exactly as it is now: flag, then addUndo, then the new snapshot. I'll check addUndo itself to confirm it reads tUnDoStr, but either way, keeping the order unchanged keeps behaviour unchanged.

I'll add one private helper that does these three steps in the same order, and replace each inline copy with a call to it. In the methods that return a Rectangle (BlokDodajPort, BlokMinusPort, dodajPort, odejmijPort), the call has to come after the underlying operation computes r and before the return, the same place the inline code sits now. I'll put the helper next to the redo code near the end of the class, since that is where the other undo/redo state handling lives.

I considered folding the bookkeeping into Tav_Strona, or passing a delegate into a generic "apply edit" wrapper. Moving it into Tav_Strona is wrong because zmiana_str, the undo stack and tUnDoStr belong to this class, not to the page object. A delegate-based wrapper would also work, but the methods have different signatures and return types, so a simple trailing call reads more clearly and does not change the structure of each method.

Edge cases: the redo method also ends by refreshing tUnDoStr from tRobObr, but it does not set zmiana_str or call addUndo, so it must not use the helper. I'll leave it as a plain snapshot assignment. Methods like addSelection, czyBlok and isMoveEnb do not modify the page and do not record undo, so they stay as they are. I also need to look for any other places in the class that repeat the same triple outside these regions and could use the helper. Nothing outside this class needs to change, because the helper is private and all public signatures stay the same.

For tests, behaviour should be identical. A test should perform one edit, for example usunPunkt or move, and assert that the modified flag is set, that one undo step restores the page to its state before the edit, and that redo brings the edit back. The test should do the same for one method that returns a Rectangle, to confirm the returned rectangle is unchanged. It should also run two edits in a row and check that undo steps back through them one at a time, which confirms the snapshot is still refreshed after addUndo.